The summary comment on the lottery choice page only names SHIO (game 7) and 50-50 (game 10). The page should also be documented as serving TENGAH TEPI, SILANG HOMO and KEMBANG KEMPIS with their bet-kind ranges, so readers know which games it covers.

Today the class summary says the page holds choices at one stake for SHIO, with bet kinds 501-512, and for 50-50, with 801-804. It also gives the rule that a game's kinds of bet start at its number less two hundreds on. Nothing else is listed. If the page is meant to serve TENGAH TEPI (game 8), SILANG HOMO (11) and KEMBANG KEMPIS (12) as well, the comment is incomplete. I still need to check that the code handles those games and not just assume it.

I am keeping the existing rule and adding each game with its range: 601 and 602 for game 8, 901-906 for 11, and 1001-1009 for 12. Each of those fits the two-hundreds offset. The remarks about the SHIO-only animal image, the stake button, double, clear and confirm stay the same. This is a comment-only change, so there is no behaviour to test. It is still worth confirming that the ranges match the rows actually built for each game.